With the display paused, if traffic changes direction (a TX block followed by an RX reply), the held TX block is lost instead of appearing after resume. Paused traffic should be kept and shown and logged, in order, once the display is unpaused.

Today FlushGroupLocked returns straight away whenever PauseDisplay is set, so the current group is never turned into an entry while paused. That is fine while bytes keep flowing in one direction. When the direction flips, though, the code probably starts a new group for the reply, and the unflushed TX group is dropped. The existing test only sends a single TX byte and then resumes, so it never hits this. I'll remove the pause check from FlushGroupLocked so a finished group is always flushed. Pausing should only hold back display and logging, not decide whether a block exists. I still need to confirm that whatever receives the flushed entry holds it while paused, rather than putting it in Entries or the log straight away.

The test needs to reflect this. While paused, after the device sends "P", the host replies "Q", and each byte still passes through to the other port. Entries must stay the same size, and the log must not contain the TX line. After unpausing, I wait for the RX 51 entry, assert that the TX 50 entry is also there, and wait for the RX line to appear in the log.